A user who has set an avatar code joins a collaboration room with no body at all. The head for that code cannot be loaded, "Could not load avatar head" is logged, and the user's avatar container stays empty. The user should instead join with the generated head, showing that code's face, placed on the body type they chose (for example Female), with hair, skin colour that matches the neck, and their pose shared with others. Today, setting an avatar code takes away the user's avatar.

Today, when I set an avatar code of "abc123" and join a room, the player service does record the code in AvatarData. Head loading then fails: "Could not load avatar head" is logged and the PhotonUser's AvatarContainer has no children. The existing test, AnAvatarCodeTheAvatarCloudCannotServeLeavesThePlayerJoinedWithoutABody, treats that failure as expected behaviour, so I am replacing it rather than adding a test next to it. One likely cause is that the rig the head attaches to does not match what the loader expects. The test-side body builder chains Pelvis → Neck1 → Neck2 → Head, but a real rig probably runs through a Ribcage bone first, so a lookup by bone path finds nothing. I am adding Ribcage to the fake rig so it matches. Whether the loader and the cloud service need further changes still needs a check.

I could keep the failure test and add a happy-path test beside it. But the test name describes the failure as the intended outcome, and the product goal is the opposite, so I am rewriting it.

The new test should pin down several things:
- The container ends up with exactly one child, and its AvatarReferences reports IsUniqueAvatar.
- That avatar object carries the user's name and is inactive, because the user's own body stays hidden.
- The user's AvatarObservable is in photonView.ObservedComponents, so the pose is still networked even though the body is hidden.
- The placeholder head is renamed "Head", is active, and is parented under a bone whose name ends in "Head".
- Its local x of -0.0953 is the female body's offset, which proves that SetAvatarBodyType("Female") is honoured.
- FaceMesh's name starts with the code.
- The head shares its material with the Neck, so the skin matches.
- Its first child is "Hair".